The quiz result screen works out the experience-bar ratio by building its own array of the four subject experience values and indexing it with the subject number. This duplicates the subject-to-experience mapping that the character logic already holds. That copy can drift from the shared mapping, and an unexpected subject number can index past the array. The ratio should come from the single shared lookup.

In the result setup, the code reads the quiz category as `subject`, gets `end_level` from `CharacterLogic.GetSubjectLevelBySubjectNumber`, and then divides `exps[subject - 1]` by `GetNextExp(end_level)`. It only does the division when `next_exp` is above zero and uses 1.0 otherwise. The local `exps` array repeats the switch over `subject` that `CharacterLogic.GetSubjectExp` already contains. That method is private, which is probably why the screen rebuilt the mapping itself. Because `subject` is a uint, a value of 0 makes `subject - 1` wrap around, and the array index fails.

I'll make `GetSubjectExp` public and call it in place of the array. That keeps the level lookup and the exp lookup on the same mapping. Whatever `GetSubjectExp` returns for subjects it doesn't list still needs checking. The `next_exp > 0` guard stays as it is. A test should check that `end_ratio` for each subject from 1 to 4 equals that subject's exp divided by the next-level exp, and that it is 1.0 when `next_exp` is not positive.